Menu tests need to reload the Main scene partway through a test and then keep issuing commands, and they need to read only the output that later commands produce. Today the harness can only load a scene as part of a full restart, and each batch of commands wipes all previously captured output. The harness should support this so that multi-step menu flows can be tested.

Right now Start resets state, redirects Console to the shared StringWriter, registers scenes, then calls Player.Load and Player.Frame inline before handing off to Do. Do clears the string builder every time and returns everything captured. That means no test can reload a scene without also resetting RobotInfo, the emulator state and the Console redirect. It also means Do throws away earlier output, which is fine for isolated checks but awkward when a flow spans several calls. I'll pull the load-and-frame pair into its own public Load so tests can re-enter Main mid-flow.

I'll move the clear into Start, so the buffer is reset once per test. Do will then record the builder's length before running and return only the substring after that point. Start returns the whole buffer, which includes whatever the scene load printed. Tests should pin down three things. After Load("Main"), a guest session is kept or replaced as expected. Media commands return only their own "play", "stop" or "open" lines. A later Do does not return text from earlier calls.